Unlocking with the PIN while online wipes the cached parents, branches and pupils before the server is reached. If the session has expired or the reload fails, the device is left with no pupils, and a later offline unlock has nothing to show. The cache should be replaced only once the server has answered. Separately, the PIN page stays reachable after it is popped.

On an online unlock the PIN page currently calls DatabaseManager.DeleteAllParents, DeleteAllBranches and DeleteAllPupils before the token check and the reload. It also clears the in-memory portfolio lists. The existing comment admits it: if the token check fails, the cache is already empty. A session-expiry alert therefore costs the user their offline data. I will stop deleting here and keep only the in-memory portfolio clear. The deletes move into the loader, right after the response's data object is parsed and before the pupil loop. That way a failed request or a parse failure leaves the rows alone. The move still matters because every load saves fresh ParentPupil link rows with Id 0, and without the delete a reload would double them. I am not going to upsert, because that would leave stale pupils behind when another account signs in. A test should show that two cached pupils survive the session-expiry path.

The constructor also subscribes to CrossConnectivity.ConnectivityChanged and never unsubscribes, so the static event keeps the popped page alive. I will subscribe in OnAppearing and unsubscribe in OnDisappearing, so a page replaced by navigation stops receiving events too.